In the diets module, a user without diet-management permission gets the warning but the waiting form stays open on screen. Separately, when an unverified diet record is opened for editing, user edits trigger nothing. Both should behave normally: the waiting form closes, and unverified records respond to edits right away.

When ExisteRelacion fails for GESTION_DIETAS, the code only shows the Uc_MessageBox alert. Nothing in that branch closes the waiting form, so it stays up behind the warning. Calling Utilidades.CerrarWaitingForm() right after the alert fixes that. The else branch probably closes the form on its own path, but I still need to check that. The edit handler returns early when modificar is false and _sEstado is "UPDATE". Today modificar is only set through BtModificar. The loading code shows that button only in the verified branch, next to BloquearElementos. An unverified record in UPDATE mode never locks and never offers the button, so its edits stay ignored for good.

I could show BtModificar for unverified records too. That would add a pointless click on a record that is already editable, so instead I set modificar to true in the else of the verified check. Settled records still return earlier in the handler, whatever modificar holds. That block also runs after the verified one and keeps its lock. I update the guard's comment to match. A test should pin down two things. Loading an unverified record in UPDATE mode makes edits take effect at once, while verified and settled records keep their current behaviour. The permission-denied path should also leave no waiting form open.